When the fitting screen is shown again for a patient whose pediatric age group has no subtitle or tooltip entry, the bracketed subtitle and tooltip from the previous patient still appear. That misleads the user about the age group. Those groups should show no subtitle and no tooltip.

Each time the screen is shown, the code looks up BirthDateManager.OfficeSystemPediatricGroup in PediatricSubTitles and PediatricSubTitleToolTips. It writes FittingScreenViewModel.SubTitle and SubTitleToolTip only when the lookup finds an entry. FittingScreenViewModel is probably reused across Shows, like the object the following comment says is built once. So a group with no entry inherits whatever text an earlier Show left behind. The comment describes this as intended, but it leaves stale text on the screen.

The simplest fix is to assign null in the failed-lookup branch of each TryGetValue, and to rewrite the comment so it says the text is cleared. I prefer this to resetting both properties before the lookups, because each property then gets exactly one assignment per Show. I still need to check that the view copes with a null SubTitle and hides it cleanly, rather than needing an empty string. The two tables may differ, so one lookup can hit while the other misses. A test should show the screen first for a group with entries and then for one without, and assert that both properties end up null. It should also check the case where only one table has an entry.